On the user properties form, the modules tree never settles under Mono. It repaints itself without end, which wastes CPU and can make the form flicker or hang. Read-only menus should still show in italics and category nodes normally, but each node should draw once and stop.

In the tvModules draw handler, I compute bFlag, which marks a read-only menu. Category nodes have no Tag, so they draw normally. The handler then sets e.Node.NodeFont on every call: an italic copy of tvModules.Font when bFlag is true, otherwise Nothing. Under Mono, setting NodeFont makes the node paint again. The draw handler therefore starts its own next draw, and the loop never ends, even when the font is already correct. The italic branch also creates a new Font on every pass.

The fix is to assign the font only when it needs to change. I treat a non-Nothing NodeFont as meaning italic, because this handler is probably the only code that sets it. I then compare that with bFlag, so a node that is already in the right state is left alone and the loop stops. I prefer this to caching fonts or comparing Font objects, which would be more work for no gain. A test should check that a read-only node turns italic, that it goes back to normal when its read-only state clears, and that a stable node triggers no further redraw.